The order manager view in the LANLEVO View project still depends on VALRILIN namespaces, including its business logic, data model, invoice layout, customer manager and procurement. Because of this, it cannot be built against the LANLEVO framework alone. It should use only LANLEVO framework types and keep working the same way.

This file sits in Brisalin.LANLEVO.View.OrderManager. Even so, it imports Brisalin.VALRILIN.BusinessLogic, VALRILIN.DataModel, VALRILIN.View.InvoiceLayout, VALRILIN.View.CustomerManager and VALRILIN.Procurement next to the LANLEVO framework namespaces. The sibling forms now being written, such as FrmEarnest in the same OrderManager namespace, take their business logic from Brisalin.LANLEVO.Framework.BusinessLogic and their entity types, for example Order, from Brisalin.LANLEVO.Framework.WebServiceClient.GalreDor. Once the matching types exist under LANLEVO, the VALRILIN imports are probably only leftovers that tie this view to the other product.

I am dropping all five VALRILIN usings. In their place I am adding an alias, GalreDor, for the WebServiceClient.GalreDor namespace. I chose an alias rather than a plain using because the file already imports WebServiceClient. References written as GalreDor.Xxx then resolve clearly, and the generated entity names do not collide with same-named types in the DataModel or Library namespaces. What still needs checking is every type the file used from VALRILIN, such as invoice-layout or customer-manager forms, and whether each one now has a LANLEVO equivalent. The call sites also have to be updated to those equivalents. A build of the View project with no reference to the VALRILIN assemblies is the test that pins this down, along with a smoke check that the order forms still open and save.